Octarine Core (the upgrade in skill slot 15) does not do what players expect. At the moment it only delays each skill's first use by its percentage, and the skill cooldowns stay the same length. It should instead shorten every skill's cooldown by that percentage, and skills should still start the battle fully charged. This applies to the base hero and to this knife-throwing hero, which overrides hero launch.

Skill timers count up, and a skill is ready once timeSkillN reaches timetoSkillN. In LauchHero each timeSkillN is set to timetoSkillN, so the skill starts ready. Then valueSkill[15] percent is taken off that starting value. With a 10 s cooldown and 20, the timer starts at 8, so the first use waits 2 s and the cooldown itself stays 10 s. That is backwards: the bonus delays skills when it should speed them up. The fix is to cut the percentage from timetoSkillN instead, after the timer has been set equal to it. The timer then sits at the old full value, which is already past the new threshold, so every skill is still ready at once. The base class and this override need the same edit, and both doc comments need rewriting.

The catch is that LauchHero now changes timetoSkillN itself. If it runs more than once on the same hero, the reduction compounds, so I probably need to check how often it is called. The cooldown covers for skills 1–4 should also read straight from the hero's timers against the reduced timetoSkillN, instead of from separate countdowns. That way the fill matches the real cooldown, including while the demon fights and the hero's timers stand still. A test should give slot 15 a level, confirm that skill 2 starts ready, press it, and check that the cover is about half filled at half of the reduced cooldown.